Computing the MD5 hash, creating a signature, or verifying an application file fails when another process already has that file open for reading. An installed program's own file is held open like this while it runs. These operations should only read the file, so they should succeed in that case.

The three helpers that load a file's bytes call `new FileStream(filePath, FileMode.Open)` without an access argument. That defaults to read-write access. If another handle has the file open with only `FileShare.Read`, a request for write access conflicts, so the open throws even though the helpers only read. The fix is to ask for `FileAccess.Read` in all three places: the `using` block and the two plain `FileStream` constructions. Only the access argument changes; the read-into-buffer logic stays as it is. I don't want to go through `LockingFileStream`, because it opens exclusively and would just wait on a file someone else holds.

The test should reproduce the real situation. It opens the temp file with `FileAccess.Read` and `FileShare.Read` and keeps it open. While that handle is held, it calls `GenerateMD5Hash`, `GenerateB64Signature` and `VerifyApplicationFile`, and all three must complete without an exception. The existing check that a wrong signature throws `AlvoLiaPKIException` stays after the handle is released.